Several scripts gate behaviour on whether their game object is active by storing true in a throwaway local and comparing against it. The pattern is noisy and hides the intent. The check should read plainly as "if this object is active," with no change in behaviour.

In SentryScript.Start, a local thisActive is set to true and then compared against this.gameObject.active. The only use of it is to decide whether to load ShotSound, StartSound and the other clips. Comparing a bool to a literal true held in a variable is the same as testing the bool directly. The extra local only makes a reader stop and wonder whether it can ever hold something else. It can't: nothing reassigns it. The weapon animator scripts use the same idiom in their SwitchAnimation, IdleAnimation, IdleAnimation01, ReloadAnimation, ReloadAnimation03 and SwitchAnimationEnd methods, with locals named flag, b, a, AnimEnabled or activeState.

I'm testing gameObject.active directly and dropping the locals in every one of those places. I'm not switching to activeSelf or activeInHierarchy. That would change semantics and belongs in a separate piece of work. Nothing else changes, including the FindWithTag calls that fail when a controller is missing. A test only needs to confirm that the sounds still load when the object is active and are skipped when it is inactive.